In KABME310, the address list (Funktionen > KABAD310) lets the user mark lines and move them to another Aufmaß sheet by typing a sheet number and choosing Funktionen > Aufmaßblatt. No automated test covers this path. That includes the case where the target sheet does not exist yet and has to be created on the way. A regression here would silently leave addresses on the wrong sheet, or point them at a sheet that was never created. I want a test that drives the screens the way a user does and checks what ends up in the database.

The existing B09Tests already drive the Aufmaß screens through the B03Tests.Lauf helper. Each Dann step runs against open forms, and Starte launches the program. Klick fires menu items and Teil reaches named controls. I can reuse that pattern. I set the Aufmass configuration, open project B09T with F4 in the main form, go to KABME310, and open KABAD310 from its menu. In the ADANZ grid I mark the row whose ADR trims to "0002A1" by setting its MAR cell to True. Then I type "05" into tstb_BNR and click tsm_BLATT. Afterwards I close both forms so the run can finish through KABPR111.

KABME310 shows a protocol through notepad.exe. B02Tests has a static setup that puts a do-nothing notepad.exe on PATH. Instead of copying that setup, I force its class constructor with RuntimeHelpers.RunClassConstructor. That keeps one source of truth and works no matter which test class runs first. I assume that constructor only does the PATH work and has no other side effects; that still needs a look.

The test should pin down two things. First, the KABMED row for firma 1, project B09T and address 0002A1 now has BLATT "05". Second, a KABMEK header for sheet "05" exists and has AKTIV_KZ true, read through GL.GLModule.iBSBool. The second check only proves a sheet was "made on the way" if sheet 05 does not already exist in the B09T fixture data. I need to confirm that. I also need to confirm that address 0002A1 exists in the fixture data before this runs. I query through B03Tests.Abfrage with parameters rather than string-building. Taking Rows(0) will fail loudly if the row is missing, which is the failure I want.